Setting the invariant string value of this numeric property to text in scientific notation, such as "1.5E-3" or "2e10", is silently ignored, and the old number is kept. Exponent notation is common in exported numeric data, so such text should parse and update the value.

The InvariantStringValue setter runs double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. That style allows a sign, whitespace, a decimal point and thousands separators, but no exponent. So any text in E notation fails to parse, and the setter silently drops it. Value keeps its old number and nothing tells the caller. The simplest fix is to OR NumberStyles.AllowExponent into the existing style. I prefer this to switching to NumberStyles.Float, because Float drops AllowThousands and would start rejecting text like "1,000" that works today. I also prefer it to NumberStyles.Any, which would allow currency symbols and a wider range of input than I want.

The rest of the setter stays as it is. The guard still compares against m_InvariantStringValue, failed parses are still dropped, and the culture is still invariant. I need to update the comment above the check so it says exponents are now accepted. Tests should pin down that "1.5E-3", "2e10" and "-3E+2" now set Value. They should also show that "1,000" still parses and that plain garbage like "abc" still leaves Value unchanged.